In the source-selection and delay-calculation block, two local variables have names that hide what they hold. `aa` is a running total of every source across all boxes. It is used as a global source index and as the length when `sys.delay_src` is filled with zeros. `x_0` holds per-source angles read from `sources[...][3]` with a sign applied, not x coordinates. Anyone reading or debugging the delay code can misread what gets passed to `GetPositionFromAngle`. Please rename both locals so their names say what they hold. Behaviour must stay exactly the same.

The block walks `sys.boxes` and the sources inside each box. It keeps `ibox` as the index of the current box and `isrc` as the index within the current box, plus `aa`, which never resets, so it ends as the total number of sources. Each selected source gets an `item` triple whose third entry is that global index. Later `sources[index_sel[ii][2]]` uses it for lookups, and when `sys.delay_src` is empty the code pads it with `aa` zeros. Next to it, `x_0` is filled with `sign * sources[...][3]` and passed to `GetPositionFromAngle` in the same argument slot as the angle data, beside `r_0` and the theta value converted to radians. The name `x_0` suggests a coordinate, which is misleading. Those values are angles, and the real coordinates are `x1`, `y1`, `x2`, `y2`, `xs_new` and `ys_new`.

I plan to rename `aa` to `count` and `x_0` to `angle_0`. `count` matches what the variable becomes after the loop. A name like `global_index` would also fit how it is used inside the loop, but the padding loop reads it as a total, and `count` covers both uses well enough. `angle_0` keeps the `_0` suffix in step with `r_0`, so the two arrays still read as a pair of inputs to `GetPositionFromAngle`. I am not changing types, bounds or the order of operations. `count` keeps its increment after `isrc++` in the inner loop, and `angle_0` keeps its size of `index_sel_box`.

Every use must be updated: the declaration, the store into `item[2]`, the increment and the padding loop bound for `count`, and the declaration, the in-loop assignment, the assignment for the last element and the call argument for `angle_0`. Both are locals, so nothing outside this method should be affected, though I should check for any later uses of `aa` or `x_0` further down the same method. A regression check only needs to confirm that the computed delays and `sys.delay_src` come out identical for a multi-box system before and after the rename.